The currency exchange-rate form under VelvoRia.WinForms.Comunes.Ficheros.Monedas still points to the old Orathor.WinForms namespaces for the screen identifier and for releasing the form from the main-menu loader. It also uses an alignment value, NotDeclared, that is no longer in use. This stops the form from building against the VelvoRia code. It should build again and behave as before.

Right now setScreenId builds its identifier through Orathor.WinForms.Util.ScreenId with "02" and "0200140" and appends it to the caption. The close path calls DisposeCore and then Orathor.WinForms.MenuPrincipal.Loaders.Loader.liberarForm(this). The code already imports VelvoRia.WinForms.Util, and a sibling form in the same namespace also releases itself through Orathor.WinForms.MenuPrincipal.Loaders.Loader.liberarForm. So I will point both calls at the VelvoRia equivalents and keep the same arguments. I will write the names out in full, not add a using for the Loaders namespace, because other forms are dropping that import. Fully qualified calls also avoid any ambiguity with the ScreenId in Zalvovex.WinForms.Util, which is imported too.

For the TipoCambio band, ColHAlignment.NotDeclared should become ColHAlignment.Default. A comment says the value is overridden with Left before the first column is added, so this only changes the initial placeholder. Some alignment value is still needed, and I should check that Default exists on the enum in use.

I am also adding a Controles alias for WelriTor so references to those controls can use it. I still need to check whether anything in the file relies on that alias.

A check should confirm three things: the form compiles, its title still ends with the screen identifier, and closing it still releases it from the loader.